Today the only test of the articles' record forms covers the article form (099): its header, its annex tab and a saved annex row. Two other record forms that the articles' lists open have no coverage. One is the material type form (025), with its families tab. The other is the material characteristic form (001), with its values tab. We want tests that open each of these as its list does, check what the header loads, edit or add a row on the tab, and confirm the row lands in the database. Without them, a regression in either form goes unnoticed.

The test class holds one fact for the article form, 099 Material_F_General. It runs on the UI thread through EnHiloUI, loads record 2 with mBD.Seguridad(), finds boxes by name with Controls.Find, adds a relation, saves it, and reads back through mBD.Valor. I want the same shape for the material type form and the characteristic form, so the class header comment has to describe three forms instead of one.

For 025 I can construct PREMtrTipo.MtrTipo_F_General directly. I set estadoPrincipal to modificar and idTabla to 2, load it, and assert that text_1 reads "Herramienta" and that the checkbox text_4 is unchecked. Then I call NuevaRelacion, type "Electrica" into txtmtrfamilia_2, call GrabarRelacion, and check that the MtrFamilia row with that name carries idMtrTipo 2. That checks both the header binding and the tab's foreign key. The form's names and notes probably carry a numeric format over text, and TextBoxEx currently rejects non-numbers for every numeric CbFormat. That check has to go, so the test also guards against typed text being refused. Afterwards, only CbTipoTexto should decide whether a box demands a number.

The characteristic form is different. Its list builds the class by name, and nothing else references it. I create it the same way, with Activator.CreateInstance("EvdeLia", "EvdeLia.CaracteristicaMaterial_F_General"), rather than adding a project reference that the real code path never uses. The class itself needs to exist in that assembly. It needs text_0..text_4 header boxes bound by ordinal Tag, with text_0 disabled as the code, and a "carvalor" tab with txtcarvalor_ boxes. Record 5001 should show "Paso de rosca" in text_2.

The test edits the header's Orden to 5 and accepts through MetodoBotonAceptar. It then adds a value "1,25 mm" on the tab and asserts both the Orden and the CarValor row by idCaracteristicaMaterial. Using a comma-decimal string as the value probably shows that the value box keeps it as plain text. The fixture data has to supply type 2 and characteristic 5001, and that still needs a look in BaseDatosArticulos. Each test closes its form before querying, so the reads happen after the save has finished.